The app controller has several small readability problems. The private helper that raises the unpause event is misspelled and called a "pause" event, which misleads anyone who reads the resume path. The level-number calculation hard-codes 20 levels per season instead of using the project's shared per-season limit, so it can silently drift if that limit changes. The level-loading wrappers keep needless temporaries, and the scene-loaded callback takes a parameter named `i`. I want these tidied up with no change in behaviour, so the code says what it does.

When the application resumes, the pause handler refreshes user data, the viral controller and the remote levels, and then calls `FireOnApplicaitonPauseEvent`. That method actually raises `OnApplicationUnpause`. Its name is misspelled and says the opposite of what it does. I am renaming it to `FireOnApplicationUnpauseEvent` and updating its single call site in the unpause branch. Because it is private, no other file should be affected, but a quick search is worthwhile. In the same spirit, the `OnLevelWasLoaded` parameter becomes `level`. Unity finds this message by method name, so renaming the parameter does not change how it is called.

`GetCurrentLevelEnumeration` computes `(int)currentSeason * 20 + currentLevel`, and its comment documents the twenty-levels-per-season assumption. I am replacing the literal with `Constants.MAX_LEVEL_IN_SEASON` so this method cannot disagree with the rest of the game about season size. I still need to confirm that the constant exists and that it equals 20. If it were a different value, every enumerated level number would shift, and so would anything built on it, probably including `GetCurrentReadableLevelNubmer` and analytics. Dropping the `(int)` cast assumes `currentSeason` is already an int, so I should check its declaration. I am keeping the existing comment, because its worked example, season 2 level 5 giving 45, still holds if the constant is 20.

The three loader wrappers, `LoadLevel`, `LoadCurrentLevel` and `LoadLevelBlockData`, each assign the loader result to a local and then return it. Returning the call directly does the same thing with less noise. Tests should confirm that the enumeration still returns season times twenty plus level, for example 45 for season 2 level 5. They should also confirm that subscribers to `OnApplicationUnpause` are still notified when the app resumes from pause.